The service host can relay streams and capture frame sequences, but it cannot record camera feeds to disk. Operators want the record module started when the global parameter IsRecordModuleEnabled is set to "1". Its output should go under the iVRroot "record/" folder, and recording should end cleanly when the service stops. Without this, enabling recording in configuration has no effect.

Right now EntryPoint's init reads iVRroot and turns a relative path into a full one with Path.GetFullPath when it has no ':'. It uses the result only to build the stream and sequence folder paths. It then creates StreamLoop and CapLoop depending on their module flags, and stop() halts whichever of those exist. There is no record loop. I'll keep the resolved root in the iVRroot field so I can build iVRroot + "record/" the same way the other folders are built. I'll create a recLoop beside the other two loops, gated the same way by reading GlobalParamMap["IsRecordModuleEnabled"] and comparing its string form to "1". Creating it before the startup Thread.Sleep keeps the delay applying to every loop, so that comment has to stop saying "both loops".

On shutdown, recLoop is ended through onExit rather than stop, and it stays null-guarded like the others so a disabled module costs nothing. The indexer throws if the key is missing, so the host config probably needs the flag present, as the test helper does. A test should point recLoop at a folder holding a dlist.txt line such as "cam7,<mrl>", let it run, call onExit, and then check for a single timestamp-named mp4 with a video stream in the cam7 folder.